When registration saves calibrated frames or does sigma rejection, the output folder next to the base frame is built with a hard-coded backslash. On systems whose paths use forward slashes, this goes wrong, and the "out" folder and OUT files do not end up beside the frame. The output should go into an "out" subfolder of the frame's own directory on any platform.

FRRegistration builds tmpLocalPath in two places, once for the selected base frame and once in the calibration/sigma branch. Both take ExtractPath of the frame's path and append "out\". ExtractPath looks only for the last backslash. With a path like "/tmp/x/a.fit", it finds none and returns an empty string, so tmpLocalPath becomes "out\" relative to the working directory. On a system where backslash is not a separator, that is a single oddly named entry, not a folder. The test currently works around this by changing Environment.CurrentDirectory to the temp folder. I'll make ExtractPath accept either '\' or '/' as the last separator, and keep the trailing one. In FRRegistration I'll append "out" plus Path.DirectorySeparatorChar rather than a literal backslash.

I'm keeping ExtractPath's string-slicing behaviour instead of switching to Path.GetDirectoryName. Callers rely on the trailing separator, and on an empty result when the path has no separator at all. The test should drop the working-directory change and check for OUT3.TIF via Path.Combine(Dir, "out", "OUT3.TIF"). That pins down that the file lands under the frame's own folder.